In the recommended-ally popup, a row that is filled with a player after having been empty keeps its invite button hidden. So some recommended players show no invite button and can't be invited. Every filled row should show a usable invite button, and empty rows should keep it hidden.

Today the loop over uitable does two things. When there is a Match_ally_list entry at index i, it fills the row and renames invite_btn to the player's name so that OnClick can find it later with GameObject.Find. Otherwise it blanks the labels and calls setEnabled(false) on the button. The filled branch never turns the button back on. The comment in the empty branch relies on refresh_invite_btn to re-enable it. So a row hidden on an earlier pass stays hidden once it gets data, unless that other path happens to run. That is probably why buttons go missing after the list changes size.

The simplest fix is to make this loop symmetric: enable the button in the filled branch, just as the empty branch disables it. Then each row's visibility depends only on the current data. I'll update the comment to say so. I still need to check refresh_invite_btn, because it may disable buttons for players who were already invited, and it must not be overridden if it runs before this loop. A test should shrink the list, then grow it again, and check that every filled row has an enabled button named after its player while the empty rows stay disabled.